Batch export from the current folder does not produce what users expect. Each output is supposed to be that image, edited with the current settings. Instead every output comes from the picture that is open in the editor, so a folder of different photos turns into many copies of one photo. The copies also keep the source file names, so exporting into the source folder can write over the originals. The Stop button has no chance to act between images either. Each file should be rendered from its own pixels and carry its own metadata. No original should ever be overwritten, and a batch should be stoppable partway through.

Today the batch loop calls the active view model's preset export once per file, with only a target path. Every path in the view model then renders `this.RenderingEngine`, which is the open image. `WriteImage` reads `engine.ImagePyramid.Last()` from that field, and `CreateMetadata` copies `this.RenderingEngine?.Metadata`. So the per-file loop changes only the output name, and the pixels and metadata always come from the open document. The loop also runs synchronously on the caller, which is why `BatchIsCancellationRequested` is never checked while a render is running.

The root cause is that the rendering code has no notion of "some other image". The least invasive fix is to let the engine be passed in. `ExportToFile`, `WriteImage` and `CreateMetadata` each get an optional `RenderingEngine` parameter that falls back to `this.RenderingEngine`. The document's Save and the existing single-image exports then keep their current behaviour without touching their callers. The metadata has to come from the same engine as the pixels. Otherwise a batch output would carry the open photo's metadata, or get none, whenever its container format differed from the open image's.

I considered opening each file as the active document and exporting it. That would disturb the user's session, fire UI loading, and tie the batch to the editor's state. Instead, a new `ExportFileAsync` builds a private `RenderingEngineEditorV2` for the source file and builds its pyramid immediately through `InitializeTask`. `InitializeTask` returns true on failure, and in that case I surface the last entry of `Errors`. It renders with a snapshot of the settings, taken by a JSON round trip before the worker starts. A slider the user moves mid-batch then cannot leak into a file already being rendered. The work runs in `Task.Run`, and the batch awaits each file in turn. That gives the Stop flag a check point between images while keeping only one full-size engine in memory at a time.

There are edge cases. If construction or initialisation throws, the partially built engine must be disposed and the exception stored in `ExportLightException`, the same place `ExportToFile` reports its own failures. Otherwise the engine lives in a `using` around the export. `ExportToFile` resets `ExportLightException` and sets `IsExporting` on every call, so a failure on one file can be cleared by the next one. That is acceptable for now but probably worth a look. Writing to a `.temp` file and then copying over the target still protects a target that already exists. On the batch side, the target names get the editor's suffix. Any pair whose target would land on one of the folder's own images is dropped, so picking the source folder cannot overwrite an original. The file list is sorted by name so the order is predictable.

Alongside this, I keep the designer context's watermark flag in step with the view model's flag at the place where the frame and texture watermark flags are settled. Exports rendered outside the open document then get the same treatment as the open image. The watermark pyramid must also actually be populated for those renders.

Tests should pin down the target-naming rule. "photo.jpg" becomes "photo_edited.jpg", and a target that coincides with an existing source image is omitted regardless of case. A render test should export two different images and check that the outputs differ from each other and match their sources' dimensions. It should also check that a JPEG source's metadata lands in its own output, and that a missing or unreadable source sets `ExportLightException` without throwing out of the task.